The query that reads from the ID card database passes a fixed user name and password ("sysdba" / "masterkey") as the @user and @password parameters. Sites whose ID card database uses different credentials cannot read it. The query should use the credentials configured for the ID card connection instead.

Right now the command fills @user and @password with the literals "sysdba" and "masterkey". The query probably hands them on to reach the ID card database, for example through an external data source. Wherever a site has changed those Firebird credentials, the read fails even though the ID card connection string is set up correctly. The configuration already lives in Program.connectionStringIdCard, so I will parse it with FbConnectionStringBuilder and take UserID and Password from it. That keeps one source of truth. The other choice would be a new setting, which could drift from the real connection.

The same hardcoded pair appears in another query that sets @user and @password, so I will change both the same way. Parsing the string twice is cheap. If the connection string has no user or password, the builder probably gives empty values, and the query then fails in a way that is easier to see. A test should check that both parameters carry the values from the configured IdCard connection string and not the old defaults.